The "view on statement" entry in the context menu uses a numeric statement id of zero to decide whether a bank movement has a PDF to show. With the reworked bank and payment model, that test no longer says whether a statement PDF is attached. The entry should appear exactly when at least one selected movement has a statement PDF to open.

The context menu gathers the bank movements linked to the selection. A Reglement gives the single movement from Fenetres.ReleveDe, and anything else goes through RelevesDe. The menu keeps the MouvementBancaire entries whose ReleveId is not 0 and deduplicates them, so one movement reached through two payments opens only once. Then it offers T.Ban_VoirSurReleve, which calls Fenetres.VoirSurReleve on each kept movement. The data model is being reworked around payments: other classes now test EnAttente instead of Rapproche, Hors or EcartArrondi, and bulletin ids are renamed. In that model the statement link is a nullable RelevePdfId, so "has a PDF" should mean RelevePdfId is not null, not a sentinel zero.

I will change the filter and its comment, and leave Distinct and the empty-list check alone, so the entry still disappears when nothing qualifies. VoirSurReleve probably has to resolve the PDF through the same property, so I need to check it. A test should cover three cases. A movement without RelevePdfId hides the entry. One with it shows the entry. Two payments on one movement give a single open.